The how-to screen uses bare numbers for its side-menu step and for the point from which selections are cleared on going back. Nothing says which step each number refers to, so it is easy to break when the menu flow changes. Each step should be named by its meaning.

This form sets sideMenu1.CurrentIndex to 2 to mark itself as the current step. On going back, it calls SelectItem.ClearAfter(1) before opening HowToUseForm. The comment only says the selections beyond the first are cleared, and neither number says which menu step it means. The sample and confirm flows give the same number different meanings. Index 1 is the drive selection in the sample menu, but 2 is the drive selection in the confirm menu. A bare number can therefore quietly point at the wrong step.

I will take the named indices from the entity type that owns the flow. HowToMenuEntity.INDEX_CONFIRM becomes the current step and HowToMenuEntity.INDEX_MOVE_TYPE the clear point. This matches how the sample and confirm forms are being changed. These constants should keep the values 2 and 1, so behaviour does not change. A test should check that the side menu still highlights the same step. It should also check that going back keeps the first selection and clears everything after it.